The bomb test is unreliable. It moves a flying fly next to the bomb target and expects the fly to be damaged. A fly flying in a line goes back to its path during the 40 frames, so it can leave the blast and the damage assertion fails. The test should check the bomb, not depend on where the fly drifts.

Right now the test places the fly from `game.FlyingFly()` three units to the right of `target`, sets its Rigidbody2D velocity to zero, then calls `game.Play("press Bomb; frames 40")`. Zeroing the velocity only helps for one frame. A fly that is part of a line probably steers back toward its path on its own, so over 40 frames it can move out of the bomb's reach. Whether the `ResistanceActuelle` check passes then depends on how fast it drifts.

I still press Bomb once, but I run the 40 frames myself with `game.Frame()` and put the fly back at `target + (3, 0, 0)` before every frame. The velocity reset is no longer needed, because the position is forced each frame. Freezing the fly's movement would also work, but that reaches into the fly's internals. Re-setting the position keeps the test using only what it already touches. The gear wheel test has the same problem with its 12 frames and gets the same per-frame hold. The assertions stay as they are: one bomb is used, and resistance drops by at least `Constantes.DEGATS_DE_BOMBE`.